The keep's hall is built so wide that it overlaps the well in the corner of the keep area, so the well ends up inside or clipped by the hall's stone box. The hall should be narrower and leave the well standing clear in the courtyard, still no wider than 18m.

Right now the hall width is the keep area's north–south span, keepMax.y minus keepMin.y, less 4m, which leaves 2m on each side, capped at 18m. The hall is centred on keepAt.y and turned 90 degrees so its length runs east to west. The well sits in a corner of the keep area, so a 2m margin lets the hall's box reach over it. I'll widen the margin to 5m per side by subtracting 10m, and keep the 18m cap and the length logic as they are. I'd rather do that than move the well or shift the hall off centre. It is a one-number change, and the hall stays symmetric about keepAt.y.

One edge case needs a look. If the keep area is narrow, keepMax.y minus keepMin.y less 10m can get small or go negative, and only hallLength is guarded, not width. I should check how narrow keeps get, and probably the well's placement too, to confirm 5m really clears it. A test should check that the hall's footprint stays off the well position and that the width never goes above 18m.